When the component applies an item or handles the LAT, BLD or BTD labels, it raises ItemApplied or ItemToggled without checking for subscribers. If no handler is attached, this throws a null reference exception. Raising these events should be harmless when nobody listens, so that hosts are not forced to subscribe to events they do not care about.

Right now the apply path refreshes the view and then calls ItemApplied directly. The comment next to it even says a handler must be subscribed before that runs. The label dispatch calls ItemToggled the same way in three places: LAT passes (false, false), BLD passes (false, true) and BTD passes (true, true). A field-like event with no subscribers is null, so any host that skips one of these events gets a crash in the middle of handling a label. I'll guard each raise with a null check and update the comment to say the event fires only when someone is subscribed.

The other option is to default each event to an empty delegate. I prefer explicit checks because they stay local to these raise sites and don't change how the events are declared. Other raise sites in the file or project that have the same pattern probably still need a look. A test should run the apply path and each of the LAT, BLD and BTD cases with no subscribers and expect no exception. It should also confirm that a subscribed handler still receives the same ItemEventArgs2 flags as before.